Parts of the core unit tests check how things are built inside rather than what they do. One check fixes the record checksum to one specific hash algorithm of the key, so any change to how the checksum is made breaks the test even when the XML output is still right. Two pieces have no direct unit check at all: the licence key hash generator, and the JSON output formatter the UI requests use. The tests should check observable behaviour: stable hashing, readable camelCase JSON and one-object-per-line NDJSON. That way a refactor does not break them, and a real regression does.

Right now the record test serialises a record to XML. It checks that the key and checksum elements hold the Base64 of `record.Key` and `record.Checksum`. It then also asserts that the checksum equals `SHA256.HashData(key)`. That last line only restates how the checksum happens to be computed. The XML comparisons and the `Assert.Same` check on the key after setting `Description` already cover what callers can observe. So I drop the SHA-256 line and leave the rest of that test alone.

For `LicenseKeyHashGenerator` I want coverage without fixing its output to a particular algorithm or value, which would repeat the same mistake. Two assertions are enough. The same input gives the same result twice, and two different inputs ("KEY-1" and "KEY-2") give different results. These are small, so I fold them into the existing licence-pair fact instead of adding another one. That keeps the licence-related checks together.

The NDJSON test only proves that `WriteToNdJsonStreamAsync` writes compact camelCase lines ending in "\n". The UI formatter is the other JSON path, and it has no test. I extend that fact to cover both and rename it. For the formatter I build a `DefaultHttpContext` whose response body is a `MemoryStream`. I wrap it in an `OutputFormatterWriteContext` with a plain `StreamWriter` factory and write an anonymous `{ FirstName = "Ann" }` through `UiRequestJsonOutputFormatter.Default`. The expected text is indented by two spaces with a camelCased property name. Indented output may use the platform newline, so I normalise with `ReplaceLineEndings("\n")` before comparing. That keeps the test OS-independent. I also rename the NDJSON stream variable so the two streams in one test don't get confused. This needs the ASP.NET Core Http and Mvc.Formatters namespaces, plus the licensing namespace for the hash generator.

Other test files are moving the same way. They read stored values through the database instead of internal repositories, and they check licence status through the server's real provider. I need to keep these edits consistent with that, and not reach into internals the other files are stepping away from. The formatter test should pin down property casing, indentation and the absence of a trailing newline. The hash checks should pin down only stability and that distinct inputs give distinct results.